Callers keep repeating the same routine arguments: 4 decimals when converting a pressure, false for showMessages when validating load parameters, null for the reference location when asking a load's magnitude. Those common values should be defaults so call sites state only what actually varies.

Today convert_pressure requires an explicit decimals argument. The joint-block model's default strength conversion passes 4, which is probably the usual precision. The load classes have the same pattern. ValidateParameters takes showMessages, which the view model's preview and can-execute checks always pass as false. The abstract Magnitude takes ref_location, which the label-building code passes as null. That noise obscures which calls actually differ.

I'll give convert_pressure an optional decimals defaulting to 4, showMessages a default of false, and ref_location a default of null, then drop the redundant arguments at those call sites. Defaults seem better than adding overloads, because the existing explicit callers keep compiling unchanged. For the abstract Magnitude, a default on the base declaration binds at compile time from the static type, so overrides that declare different defaults still need a look. I'm leaving the sibling converters such as convert_length alone. A test should confirm that convert_pressure(100) equals convert_pressure(100, 4).